Imagery Studio's explorer window only works on Windows. It builds folder paths and takes mapset names from file paths assuming a backslash separator. On a system that uses "/", the Mapsets folders are never found. Mapset names come out as the full path cut at its first dot, and the special handling of a GARRALIAData base folder never triggers. The window also has to keep building against the imagery library's renamed datum, segmentation and segment values. The goal is for the studio to browse, analyse and export mapsets the same way on every platform the tests run on.

Right now the explorer joins paths by appending a literal "\\Mapsets" to the data folder, both when it decides whether a data folder gets an Imagery subnode and in AddMapsetsAndGroups. It gets a mapset's display name by taking everything after LastIndexOf("\\") and cutting it at the first dot. The export path checks whether the base directory, read from its first backslash on, equals "\\GARRALIAData", and if so appends "\\Imagery". Every one of these assumes Windows separators. On a "/" system, Directory.Exists never finds the joined folder. LastIndexOf returns -1, so the name becomes the full path up to its first dot. The GARRALIAData test can never match.

The simplest fix is to use Path.DirectorySeparatorChar wherever the backslash is hard-coded. On Windows that character is still a backslash, so behaviour there stays byte-for-byte the same. That matters because the display-name rule (last separator to first dot, so "Alpha.v2.txt" shows as "Alpha") and the first-separator comparison for GARRALIAData are deliberate and documented in comments. Path.GetFileName or Path.Combine could replace some of this. But GetFileName would push me toward rethinking the first-dot rule, and Combine handles a rooted second argument differently. I'd rather keep the existing semantics and only make the separator portable. I'll also reword the comments to say "folder separator" so they still match the code, keeping the Windows-style example path as an illustration.

Some edge cases carry over unchanged. In the GARRALIAData check, IndexOf returns -1 if the base directory has no separator, and Substring(-1) throws, exactly as it would today. I'm not changing that here. On a Unix path the first separator sits at index 0, so "/GARRALIAData" compares as intended, while a deeper path like "/x/GARRALIAData" does not, which matches the rule in the comment. Files the directory listing returns use the platform separator, so LastIndexOf on the char is reliable. Alternate separators ("/" on Windows) aren't handled, and they aren't today either.

The imagery library has renamed several enum members, and the explorer has to follow. SourceDatum.None becomes Unknown in the menu-enable checks for single mapsets and groups, and in the analysis-completeness check that adds "  Datum" to the message. In the decision to recommend a group, MapsetGroupSegmentation.Undefined becomes Single. That member is probably the library's name for "not segmented", so the condition keeps its meaning: recommend a group when there is segmentation or more than one layer. When the user declines and falls back to a single mapset, the default segment changes from GroupSegment.Segment1 to GroupSegment.C. I should confirm in the library that C is the value that stands for the first or whole segment, and that no other callers still use the old names.

Other projects move the Mapset event delegates to global declarations and rename ImageType members such as GeoTiff and MRSD. The explorer's event hookups name the delegate types, so I need to check that they still resolve after that move.

For tests, the studio tests run the main window against the GARRALIAImagery folder on the first ready drive, which is "/" on Linux. They should check that an imagery folder with a Mapsets subfolder appears in the tree. Mapset nodes should be named by their bare file stem, not a path. The analyse and mapset menu items should enable once zone and datum are set, and should stay disabled while the datum is Unknown. They should also check that a source set that needs no segmentation and has a single layer is not pushed into group creation.